When raw data is extracted and the user goes to email it, the email chooser opens with a subject but no zip attached. The file is written to one folder and looked up in another, so the data never gets shared. The extracted zip should be attached.

After a successful extraction (`res` is true), the handler builds an ActionSend intent. It looks for RAW_DATA_FILE_NAME under GNSSUtils.GetPersonalFolderPath(), but MyExtractFiles writes the zip under GNSSUtils.GetRawDataPath(). The stream is attached only if a file exists at the computed path. Because the two paths differ, that check probably fails every time, and the chooser opens with just the subject. The simplest fix is to read the file from the same path the writer uses, GetRawDataPath(). The other choice, having MyExtractFiles write to the personal folder, would move where the data lives, and other code may depend on that location. I should still check that nothing else reads the zip from the personal folder.

The existence check stays as it is. If extraction produced no file, the chooser still opens with no stream, which is a reasonable fallback. GetRawDataPath probably points to external or shared storage, so I need to look at whether the attachment URI still needs a FileProvider or permissions for that folder.

A test should confirm that after a successful extraction the intent carries a stream for the zip at the raw-data path. It should also confirm that when the file is missing, no stream is attached.